The convenience FindPath overload that uses the thread-0 finder quietly ignores the maxNodes limit its caller passes, so the search can run far past the requested bound. It should honour that limit. The nearby cell lookup that skips a given object should also resolve through EntitiesAtCell.

The short FindPath overload forwards cellSize, PathFinders[cellSize][0], p1, p2, mask and nearPath to the full FindPath. For maxNodes, though, it passes a literal null, although the full method accepts an int? maxNodes. A caller that asks for a cap therefore gets the default instead, which is probably an unbounded or much larger search. I forward the overload's own maxNodes and keep useCache as true. The thread-0 sharing caveat in the comment still holds and is a separate concern. A test should call this overload with a small maxNodes on a map where the target is far away. It should confirm the result matches calling the full FindPath with the same limit, and differs from calling it with null.

In the cell lookup, ExistCell still guards the cell, and the query still returns the first object that is not differentThanThis, or null. Only the source changes, from GetObjectsAt(cell) to EntitiesAtCell(cell). This probably keeps it in step with renames elsewhere in the project. I still need to check that EntitiesAtCell returns the same kind of element, so that the comparison with differentThanThis and the return type still fit.